When a user has a saved grid layout that hides a column but still records a position for it, the column shows up again when the form opens. Hidden columns should stay hidden, so each user sees the layout they saved.

The layout loader walks the saved GridViewProperty rows and, for each column it finds in the view, sets Visible from the row, then VisibleIndex, then Width when it is greater than zero. In the grid, assigning a non-negative VisibleIndex probably makes the column visible again. So a saved row with Visible 0 and VisibleIndex 3 ends up visible. The simplest fix is to set VisibleIndex first and Visible last, so the saved visibility is what the column ends with. That is better than special-casing hidden rows or skipping their index, because the saved position is kept for when the user shows the column again.

I'll extend the slip query-and-focus test to store a layout row for admin on SetPackageForm's gvParentGoods that hides Quantity, with index 3 and width 80. After focusing a slip, the test asserts that the Quantity column is not visible. It also still checks the rows and the child goods.